Cranked main bars can only be scheduled when a beam centreline has been drawn in AutoCAD. Outside CAD2D mode that line probably does not exist. Cranked bar shapes and lengths should come from the beam's own length in every report mode, so schedules of cranked bars work without a drawing.

Here the beam centreline starts at UCS, lifted by half the height, and runs along X. In CAD2D mode it is drawn as acadLine and deleted once the bar block is made. CrankedBarLD takes that AcadLine as BeamPath, but it only reads BeamPath.Length to place the far-end bend points, as BeamPath.Length plus AEndSup or Top2. When no line is drawn, that read probably fails or gives nothing useful. The caller already has Le: it stores Le in table[10] just before the call.

So CrankedBarLD should take a plain double, BeamLength, and this file passes Le. That is better than always drawing a throwaway line, which needs AutoCAD and cleanup only to measure a number we already hold. I still need to confirm that Le equals the drawn line's length in CAD2D, so the block names built from the bend coordinates stay the same. Every other caller of CrankedBarLD has to move to the new signature. A test should design and schedule a beam with cranked bars outside drawing mode and expect rows such as "Top Double Crank".